When a user opens the add-engagement footer and the custom permission matrix hasn't loaded or is missing, building the footer crashes with a null reference instead of showing the buttons. A missing matrix should simply mean the More button is not offered, and only Cancel appears.

Right now the footer-building code in this view model evaluates isAddEngagement, then reads customPermissionMatrix.EngPermissionMatrix.EngManageMilestone directly, then calls PermissionCheck.HasPermission for the restrict-add-milestone-line permission with requisitionTypeID. The existing comment already admits customPermissionMatrix can be null. When it is, the dereference throws before the footer grid is finished, so the screen fails rather than falling back to the single full-width Cancel column. EngPermissionMatrix itself could plausibly be null too.

I'll null-propagate through both levels and compare the result with == true. That way a null anywhere reads as "no manage-milestone permission", and the else branch with only Cancel is built. I prefer this to an early return or a separate guard because the fallback layout already exists in the else branch. Another footer builder uses the same unguarded read to decide on its Add button, so I'll apply the same guard there and update both comments.

Tests should cover three cases in add mode: a null matrix, a matrix whose EngPermissionMatrix is null, and a fully permitted matrix. The first two should produce only Cancel without throwing. The permitted case should still produce two columns.